When the user picks "Сохранить и отправить на сервер" and then cancels the server dialog, the editor still clears the modified state of the model and every schema. Unsent edits then look saved. Cancelling should leave everything marked as modified, just as a failed upload does.

Right now SaveModelAndSendToServer serializes the model to filePath and calls ServerOperationForm.Upload(). If that call does not throw, it sets IsModified to false and then clears each schema's flag in SchemaCollection. The method can only tell a failure by an exception. A cancelled dialog returns normally, so the flags are cleared even though nothing reached the server. The doc comment only promises that the flags stay set when the upload throws.

I want Upload to report whether it actually completed, and the caller to return before touching any flags when it did not. I prefer this to making cancel throw, because cancelling is not an error and should not show an error message. Upload's signature and its callers elsewhere still need a look so that it returns a bool, true only after a successful transfer. I also need to check that InModelLoading gets reset on the early-return path the same way it is on the normal path. The doc comment should mention cancellation too. Tests should pin down two cases. After a cancelled dialog, Infr.IsModified and the schemas' IsModified are still true. After a failed upload, the same holds and an error is shown. A successful upload should still end with "Выполнено" and all flags cleared.